Our side of the named-pipe session with the program management in VerctlConnector is fragile. The JSON exchanged on the pipe uses enums as strings, but only task errors are read with a string-enum converter. Outgoing requests and other replies use the default number form, so enum values in requests, results and task statuses do not match. If a message cannot be parsed while the pipe is still connected, the reader fails instead of ending the session, and open requests never learn that it is over. Disposing should also end the session cleanly.

Today VerctlConnector serializes each request with plain JsonSerializer.Serialize, with no options. It deserializes the Result of a reply and the Status of a task update with the defaults as well. Only the Error of a task update gets a JsonStringEnumConverter, through an options object built on the spot. So enums go out as numbers, and string-valued enums in results or statuses would fail to parse. I will create one static JsonSerializerOptions with the string-enum converter and pass it to every Serialize and Deserialize call in the file. That keeps both directions consistent and avoids building new options on each error, which JsonSerializer advises against because it throws away its metadata cache. Putting the converter on individual properties is another option, but the types come from other code and are generic in SendRequest<T>, so I prefer a shared options object.

The read loop catches Exception only when !_pipe.IsConnected. A JsonException from a malformed line, or any other read failure while the pipe is still up, escapes that filter. The loop then never reaches the code that fails every open request, so callers wait forever. I will catch any exception there and treat it like a closed pipe, with a comment saying so. The cost is that a single bad message ends the whole session. I accept that, because a desynchronised line stream cannot be trusted anyway.

In Dispose, I will call Disconnect on the server pipe before disposing it, but only if IsConnected, so the peer sees the session end clearly. I still need to check whether calling Disconnect while the reader is blocked makes the loop throw. With the wider catch, that should simply end it.

Tests should cover three things. A request with an enum value is written as a string. A status or result with a string enum is read back correctly. A garbage line fails the pending requests rather than leaving them open.